Across the ZSocket classes, every conditional is written in a roundabout way. A condition is first stored in a throwaway bool named flag, flag2 and so on, and then tested, often in negated form, as in "flag = x == null; if (!flag)". This makes the MQTT message handling, the user connect and disconnect calls, and the heartbeat timeout loop harder to read and review than they need to be. The conditions should be written directly in the if statements, with the negations folded in. Behaviour must stay exactly the same.

Right now MqttMsg parses the JSON, stores "mqttMSG == null" in a flag, and then branches on its negation. The heartbeat check, the room-number comparison and the stop check each go through their own numbered flag before reaching an if. connectUser, connectOneUser and exitOneUser each build "string.IsNullOrEmpty(userImei) || userImei.Trim().Length == 0" into a flag and proceed only when it is false. The heartbeat thread does the same with "roomId > 0" and with "num > 30L". None of these locals is used more than once, so they add nothing but one level of indirection.

The fix is to put each expression inline. For the negated cases I apply De Morgan carefully. "!(IsNullOrEmpty(s) || s.Trim().Length == 0)" becomes "!IsNullOrEmpty(s) && s.Trim().Length != 0". Short-circuiting still protects Trim from a null string, because IsNullOrEmpty is evaluated first and the && stops before Trim when it is true. "!(mqttMSG == null)" becomes "mqttMSG != null". I leave the positive conditions as they are and just lift them into the if.

I considered a larger cleanup, such as a shared IsBlank helper or string.IsNullOrWhiteSpace. I decided against both for now. IsNullOrWhiteSpace uses its own whitespace definition, and I don't want to reason about whether it matches Trim exactly for every character. A helper would also spread a new name across several classes. This pass should be purely mechanical.

Edge cases to keep intact are these. A null message does nothing. A blank or whitespace-only IMEI publishes nothing. A non-numeric heartbeat value still throws from Convert.ToInt32, exactly as before. The heartbeat and stop checks remain two separate ifs and do not become an else-if, so both are still evaluated in order. The timeout comparison stays strictly greater than 30 seconds. The same flag pattern appears in the user-list parsing, the UDP client base class, ClientUserManager and ClientUser, so I rewrite those in the same way. In ClientUserManager, "keys.Contains(key)" on usersAudioArgs.Keys can become ContainsKey, which gives the same result.

No behaviour is meant to change, so tests should pin down the existing behaviour. A null or unparseable message should leave roomId unchanged. A heartbeat carrying a new number should update roomId. A "stop" message should set roomId to -1. connectOneUser and exitOneUser should publish nothing for null, empty or whitespace input and should publish for a real IMEI. connectUser should skip blank input, and comma-separated input should still take the Split branch. If there is a way to drive the timeout, a gap of 31 whole seconds should reset roomId, and a gap of exactly 30 should not.